On a page without a server form, a script reference registered with an app-relative path such as "~/scripts/site.js" through the script manager should come out in the head as a working relative URL, "scripts/site.js" for a page at the application root, and not as the raw "~/" path, which a browser cannot load. Pages that carry their own site scripts need this, and a test should cover it.

The formless head test builds a TestPage by hand and runs it through ProcessRequest with a bare HttpContext. It currently registers only stylesheets, the split button's Ext include and the color menu, so nothing checks how an app-relative ScriptReference is rendered. Resolving "~/" needs two things the harness does not give today. The page needs an AppRelativeVirtualPath so there is a base to resolve against, and the runtime needs the application's virtual path, which a host would normally supply. I set AppRelativeVirtualPath to "~/Default.aspx" in FrameworkInitialize and put "/" into the ".appVPath" slot of the AppDomain in Run, before the request is built. I don't swap in a full hosting environment because this is lighter and matches the request URL the harness already uses.

In the test I extend the Loaded callback. It still calls RegisterStylesheets and also gets the current manager through ScriptManagerBase.GetCurrent to register the reference. The test pins down that src="scripts/site.js" appears in the output. That is the resolved form relative to /Default.aspx, so it shows the tilde was resolved and not passed through. The existing ordering checks for includes, startup scripts and stylesheets stay as they are. The rendering path for registered references in the formless head probably needs a look to make sure it resolves URLs the same way the Ext includes do.